The inventory receive rules no longer compile. They look up purchase orders and build receive transactions with order-type and transaction-type enums that the project no longer resolves. The code should build against the current enum types so receiving purchase orders works again.

Right now the order lookup sets order.OrderTypeId from WtOrderTypeEnum.Purchase_Order before calling Retrieve on the connection and transaction. The receive transaction sets TransType from WtTranTypeEnum.ReceiveWithBreakDown. These enum types probably no longer exist in the project, so the build fails. I am pointing the order type at WtOrderType.Purchase and the transaction type at IO.Swagger.Model.WtTransType.Receive. I write the second name in full, probably because another WtTransType may be in scope under the imported namespaces, and the full name keeps the compiler from finding two matches. Several imported namespaces also turn out to have nothing in them, so they need a placeholder type to resolve. That is handled elsewhere.

The risk is in the values, not the names. Both fields are stored as ints. Receive may not have the same number as ReceiveWithBreakDown, and the breakdown meaning may not carry over. The same goes for Purchase against Purchase_Order. I still need to check both integer values against what the database holds. A test should pin down that an existing purchase order is still found by order number, and that a received transaction is written with the expected TransType number.